The playback tests fake a double-click on the balance and frequency sliders by raising a lone DoubleClick event. A real double-click in Windows Forms also sends mouse-down and mouse-up at the pointer's position, and those events can leave the slider somewhere other than its reset value. The tests cannot catch that today. They should replay the whole sequence a user produces and check that the slider still reads 0 afterwards. The frequency reset should also leave the clock reading in its normal range. After the bad-file dialog edits the playlist, the file count above the list and the saved playlist should both match its rows.

Right now the balance and frequency tests call Mouse with "DoubleClick" alone. They then check only the stored attribute (Attr()(2) for balance, Attr()(0) for frequency) and, for balance, the tooltip. Nothing checks the slider's own Value after the double-click, and nothing sends the mouse-down and mouse-up that surround the real event. If the control's press handling jumps the thumb to the click position, the reset could be undone straight away and these tests would still pass. I'm adding a shared DoubleClick helper that raises MouseDown, MouseUp, MouseDown, DoubleClick, MouseUp in the order Windows Forms delivers them, all at one x coordinate. I use a non-central x (100 for balance, 200 for frequency) so that any jump-to-position would show up as a non-zero Value. After each call I assert the slider's Value is 0 and that the attribute went back to its default. For frequency I also repeat the 0.8 to 1.2 Clock range check that the test already makes earlier, so the reset is shown not to disturb the clock reading. I prefer this to just adding MouseDown/MouseUp calls inline, because both sliders need the same sequence and one helper keeps the ordering in one place.

The playlist-check dialog test only compares the visible rows after Correct, Delete or Keep. The count label and the saved load.m3u can drift from those rows without the test noticing. I'm moving the Saved reader out of PlaylistTests into the shared Player module as a function returning the rows after the header line. Next to it goes a Kept check that compares the rows against FilesCountLabel's "N fichier(s)" text and against Saved(). I call Kept after the dialog test's row assertion. The dialog and playlist suites can call it at their own checkpoints too, such as after drops or the check dialog's delete.